Two comments in FrmConnect use old setting names. One calls the stored FIX stack value IPAddress, and the GetFixURL documentation names a PretFixUrlTK1 setting. Both should match the keys the settings actually use, FIX_STACK and RETAIL_PROD_FIX_URL_TOK, so readers can find the real configuration entries.

Near PersistConnectionProperties there is a comment saying the value returned by GetFixStack is saved as IPAddress. The GetFixURL summary gives an example where PRODSTACK with the Asia text resolves to a PretFixUrlTK1 setting, and to PRET_FIX_URL_TOK if that setting is absent. The settings keys appear to have been renamed, probably to FIX_STACK and RETAIL_PROD_FIX_URL_TOK, and these comments were never updated. Anyone searching the configuration for the old names would hit a dead end.

This is a comment-only fix. Behaviour stays the same: GetFixStack still returns a stack name in live mode and the host text in debug mode, and the fallback to PRET_FIX_URL_TOK stays as it is. I still need to check that PersistConnectionProperties and the Servers lookup really use FIX_STACK and RETAIL_PROD_FIX_URL_TOK, so the new wording isn't wrong in a different way. I should also search for other leftover uses of the old names. No test is needed because nothing runs differently.